A widget that follows a target does not reliably match the target's visibility at startup. If the target begins hidden, the widget's children can stay on screen. The first follow should show or hide the children to match the target, and children hidden at the start should stay hidden until the widget's own code reveals them.

Right now `shown` is a plain bool that starts false, and the follow logic returns early in some case before it sets `shown = visible`. That check probably compares the new visibility with `shown`. If so, when the target starts hidden, the first call sees no change, `onHide()` never runs, and the children stay visible. I'm making `shown` a nullable bool so that the first follow always applies the target's state, whichever way it goes. I prefer this to forcing an initial call in `Start()`, because the first real follow is where visibility is actually known.

There is one edge case. When that first state is hidden, `onHide()` probably records the children it deactivates in `hiddenChildren`. A later `onShow` would then re-enable them, even though they were hidden from the start and the widget's own code is meant to show them once it has a target. So on that first hide I clear the list. I still need to check each widget's code to confirm it activates its children when given a target. A test should pin down three things: a target that starts hidden leaves the children inactive, later showing the target does not restore them, and a hide/show cycle after a visible start still restores them.